Deleting a receipt (phiếu thu) or a payment (phiếu chi) from its list leaves the invoice it settled unchanged. The invoice still shows the deleted amount as paid and a remaining balance that is too low. For example, if an invoice of 200,000 has receipts of 50,000 and 30,000 and the 30,000 one is deleted, it should show 50,000 paid and 150,000 left. Deleting the other receipt should bring it back to 0 paid and 200,000 owed. Purchase invoices should behave the same way when a payment is deleted. Debt figures must match the documents that still exist.

Today the payment delete path removes the ledger rows from S10T_SoTongHop and flags the S00T_LinkChungTu links with Huy = 1. The receipt delete path sets Huy, NgayHuy and UserHuy on S05T_ThuChiTien and flags the links. Both paths then call FormEntity.DispatchDelete. Neither path touches the per-invoice debt records, so TienDaTra and TienConNo keep counting money from a document that no longer counts. The invoices each voucher settled are listed in S05T_ThuChiTien_CN by MaHD, with ThuChi telling receipts from payments.

For payments, the save path probably already recalculates the payable per purchase invoice through S05S_UpdateCongNo_PhaiTra_HDM, called with the invoice id as @ID1. I plan to reuse that procedure. I will read the distinct MaHD values for this ID1 with ThuChi = 'Chi' and run the procedure once for each, inside the same transaction before the dispatch. I still need to check that the procedure leaves out payments whose ledger rows are gone or whose links are flagged. Otherwise the total it computes will still include the deleted one.

For receipts, the return's delete path already has a helper, Pos_BanHang.PosBanHangs.UpdateCongNoPhaiThu_HDS. Its comment says it recalculates and resets the receivable when nothing paid is left. That reset matters for the case where the last receipt goes, so the invoice returns to 0 / full total instead of keeping a stale figure. I will pass it the MaHD values with ThuChi = 'Thu', converting each with Fields.ToText through Select, which needs System.Linq. The receipt is already flagged Huy before the call. The helper probably filters on that flag, but this still needs a check.

A test should cover both paths in sequence. Two receipts of 50,000 and 30,000 sit on a 200,000 sale invoice. Deleting the 30,000 one should give 50,000/150,000, and deleting the other should give 0/200,000. A 100,000 payment on a 240,000 purchase invoice, once deleted, should give 0/240,000.